Code in the business logic layer asks the common table-definition class for screen table kinds, for the names of a few screen tables (the access error settings, the device tag component list, the device name list and the device tag array) and for the codes that say where a notification comes from. None of these resolve today, so the layer does not build and its screens cannot get their tables. They should resolve to the values the rest of the code expects.

TableDefinition is the static class whose table-creation method takes a table kind as its first argument. In the field definition catalogue, kind 1 is the project file tables, 2 the form and work tables, 3 information tables and 4 information tables shaped for display. Callers reach that method through several different spellings of the kind. Here they use TableDefinition.MODE_OUT, Enum_Number.w_DT05, SheetEnum.DbCommunications and TableID.JOBS_INFO, and they name screen tables by string. These members are missing from TableDefinition, so those references fail. I am adding them on TableDefinition itself, and not in the separate file that holds the other code holders, because the callers probably qualify them with TableDefinition. The values follow the catalogue. The screen kinds are 2, the project data sheet is 1, and the four table names are the catalogue's upper-case names as plain strings.

OccurrenceSourceCode is passed on as a DB notification code and as an action kind. Trigger (forced overwrite notice) is 1 and Action (other-app communication) is 2, based on the comments at the callers. Those comments are my only source, so the receiving side still needs a check. Several names sharing the value 2 is deliberate: each one only needs to reach kind 2. A test should build each named table with kind 2 and get the catalogue's columns, and it should check the two occurrence codes' numeric values.